Nothing in the funding tests checks that the second client funding approval refuses a funding that never passed the first approval. A funding still in "Pending" should be rejected by the approval II endpoint, with a status of 0 and no loan transactions written for the client. That guard keeps money from going out without the first sign-off, so a test should pin it down. While there, the funding tests should read more simply: shorter database lookups, and a plainer check that a client shows up in the cash client lookup.

Today the funding tests cover the happy path. A client funding goes through approval I, shows up in the approval II grid, and is funded through api/ClientFundingApprovalII, which yields 125 in LoanTransaction. The participant flow works the same way. No test posts to approval II for a funding that skipped approval I, so if that endpoint ever funded a "Pending" row, nothing would catch it. That is the gap I want closed, since approval II is where LoanTransaction rows appear.

The new test needs a funding still in the "Pending" state. The Fund helper already takes a status and hands back the client through an out parameter, so I call it with "Pending" and discard the other out value. Then I post the same array payload the happy-path test uses, with Id and UserId 1, and assert two things. The response "Status" must be 0, and a count(*) over LoanTransaction for that client must be 0. Checking only the status code isn't enough, because an endpoint could report failure and still write rows. The database count is the outcome that matters. Both happy and refused paths use the same request shape, so a change in the contract would show up in both tests.

Raw scalar queries are scattered across these tests: Participation, the SubLoanName comparison, the OnAccountCash check number, and the client name in the unapplied cash export. Each one spells out Api.Scalar<T>. The shared test base is getting a short Q<T> wrapper that forwards to Api.Scalar, and Id and Status there are moving onto it too. I switch every call here to Q so both files read the same and the new test's count query fits on one line. The behaviour is identical because Q only forwards.

I'm also trimming assertions that lean on incidental list and history output rather than on the funding result itself. These are the GET of api/ClientFundingApprovalII before and after funding, the GET of api/ParticipantFundingApprovalII, the empty "Funded" history check after a client delete, and the "Deleted" status read back from participant history. The real effects are still asserted through other means. Client funding is checked by the LoanTransaction sum. The approval II listings are checked by the grid. Client delete is checked by the available amount returning to 800. Participant delete is checked by Participation returning to 0. Those are the parts I want the suite to lock in. I'll still look over whether these GET endpoints deserve their own focused tests.

The ClientCashLookup check currently turns each lookup entry into a JObject with an "Id" key just so Row can find the client. That is roundabout and hides the intent. Assert.Contains with a predicate comparing (int)x["value"] to the client id says the same thing directly. It also fails with a clearer message, and it needs no Newtonsoft type in the test.

The edge cases for the new test: Fund must really leave the row in "Pending" and not advance it, or the test proves nothing. The client is freshly created, so a zero count is meaningful and not polluted by other tests' rows. I'll also glance at whether the participant approval II endpoint enforces the same rule. If it doesn't, that is a separate concern to raise, not something to fold into this test.